The PlayerPrefsX helper is full of casts that do nothing. Results of System.Convert.ToSingle get cast to float, and results of System.Convert.ToInt32 get cast to int. The default values passed through GetInt, GetFloat and GetString are cast to the type they already have. These casts clutter the code and make a reader stop to look for a conversion that isn't there. Remove the no-op casts so the code says what it does, with the behaviour left exactly as it is. The same tidy-up is happening in the other scripts too.

Across the array and list readers in PlayerPrefsX, each parsed element goes through a System.Convert call and is then cast again. Convert.ToSingle already returns a float, so the float cast on it does nothing. The int cast around Convert.ToInt32 does nothing either, including in the bool-list reader, where the result is compared with 1. Any stored value other than 1 reads back as false, and that stays as it is. The wrappers GetInt, GetFloat and GetString forward to PlayerPrefsObscured. Each one casts its defaultValue parameter to the type it is already declared as, so those casts are pure noise too.

I am only deleting these casts and changing nothing else. Every cast I remove is an identity conversion, so overload resolution on the PlayerPrefsObscured calls stays the same. The element types of the result arrays and lists stay the same. The parse still goes through System.Convert, so any exception behaviour on malformed strings is unchanged. I could also switch to float.Parse or int.Parse, or add culture handling. That would change behaviour, though, so it belongs to a separate task. This one should stay mechanically safe.

I am making the same kind of edit in the other scripts in this tidy-up, and there the removed casts are also no-ops. Nothing outside this file needs to change for this part. A test should round-trip int, float and bool arrays and lists through the set and get helpers. It should check that a stored 1 reads as true and any other number reads as false. It should also check that missing keys still return the given defaults for int, float and string.